When a user logs out of TVAMS while an open MDI child form refuses to close (for example, it cancels closing over unsaved work), the session still ends and the menu and toolbars hide. Logout should not proceed unless every child form actually closes.

Right now the logout handler calls _loginFrm.Logout() and hides navBarControlMenu, toolStrip_EditTools and the related buttons first. Only after that, near the end, does it loop over this.MdiChildren and call Close on each one. If a child's FormClosing handler cancels, that form stays open, but the user has already been logged out and the navigation is gone. The app ends up in an inconsistent state: a working form sits on screen with no session behind it.

I'll move the close loop to just after the early return and before _loginFrm.Logout(). Then I'll check whether any child is still visible, and if so I'll return so the session and UI stay as they are. Using Array.Exists over MdiChildren with Visible keeps the check simple, and it only stops logout for a form that is really still open. A test should cover two cases. In the first, a child cancels closing, and the user should stay logged in with the menus shown. In the second, all children close, and logout should go through as it does today.